Pressing the left mouse button on a column header does nothing useful. A header click does not sort the band, even when its header click action is set to sort. A header drag never starts either. A left press on the header body, away from the resize edge, should prepare both.

HeaderUIElement has no OnMouseDown override, so a press on a header goes straight to the base handler. The fields lastClickedPoint, startDragging and sortClickPending are probably read by the mouse-move and mouse-up handlers, but nothing sets them on the press. As a result, drag detection has no starting point and no sort is ever queued. I will override OnMouseDown for left presses only, outside the adjustable (resize) area, and only when Header isn't Nothing. It records the press point, sets startDragging, and sets sortClickPending only when Header.Band.HeaderClickActionResolved is SortSingle or SortMulti. It then still returns the base result so mouse capture behaves as before.

I keep the sort pending until release rather than sorting on the press, so a press that turns into a drag does not also re-sort. I still need to check that the mouse-move and mouse-up code cancels the pending sort once a drag begins and clears these flags after use. Tests should pin down four things. A simple left click with a sort action sorts on release. A press on the resize edge neither sorts nor drags. A non-sort click action does not sort. A drag past the threshold moves the header without sorting.